Several test classes each build a fresh Access .mdb by hand with ADOX and then connect through Universal4. The code is copied in each place, and only one copy checks that the connection really is Access. Tests should share one way to get a new, empty Access file that is verified as Access.

Today, AccessDatabaseTests, UtilityTests, UmstellungTests and AdressExImTests each create a file with CreateObject("ADOX.Catalog").Create using the Jet 4.0 provider string. Each then calls Database.DBConnect on the path. Only TableIsCopiedThroughUniversal4 asserts that DBConnect returns EnumConnectionType.Access. The other three ignore the return value, so a wrong connection type would only show up later as a confusing SQL failure. I am adding a helper, NewAccessFile(file), to the shared TestSupport module. It creates the file, asserts the Access connection type and returns the IDbConnection.

I put the helper in TestSupport rather than in a base class because the callers are unrelated classes that already use its free functions, such as NewFolder. Callers keep choosing the path, since UmstellungTests needs the same dir for MyConnection and AdressExImTests passes a bare name. Each call site shrinks to one line, and UtilityTests' NewAccessTable keeps only its CREATE TABLE. The existing tests, once run through the helper, will check that each connection is Access.